The gyro-mode Aim helper in the play-test scripts sends tilt values as raw degrees. The host's tilt command now reads its arguments in g, where one g turns the gun 180 degrees, so aimed shots overshoot badly. Aim should point the gun at the target again under the new scale.

Aim makes sure gyro controls are active by calling changeControls on GunScript or GunScriptMP, whichever exists. It works out pitch and yaw to the target, lifted by `up`, through Angles, which returns degrees. It then sends those degrees straight to the host as "tilt x -y 0". The tilt command is now taken to be in g, with one g giving a 180 degree turn, so passing degrees drives the gun far past the target. The fix is to divide both angles by 180 before formatting. I keep the sign flip on yaw and the zero third axis. I also keep FormattableString.Invariant, so decimals stay dot-separated under any culture.

I convert here in Aim rather than changing Angles, because Angles probably has other callers that want plain degrees. The doc comment should state the scale. Other callers that send "tilt" directly probably need the same conversion and still need a look. A test should aim at a target off to the side and check that the resulting yaw matches Angles within a small tolerance.